Schema versions are written as bare numbers in several places. The namespace selection compares against 410, 400 and 1000. The import checks use 400, and the old-job conversion assigns 200 or 0. These magic numbers hide which schema each value means and make it easy to mistype one. The comparisons should use named schema versions so the intent is clear, while keeping the current behaviour.

Right now the namespace setup compares `schemaVersion` against 410, 400 and 1000, and binds the `tsf` and `rgm` prefixes to the matching TSFormControl/RoadGM or MAFF namespaces. Elsewhere the same kinds of values appear inline. The import rejects schema 400 and above when `importParam.IsVer4` is false. It calls `SetStationType` only from 400 on, and the old-job conversion writes 200 or 0 into `SchemaVersion`. I want one named set of versions instead of scattered literals, so I'm referring to a `SchemaVersion` enumeration with Version410, Version400, VersionMAFF100, Version200 and Default. This is a refactor: every member has to carry exactly the literal it replaces, or branch selection changes silently. That matters most for the `>=` comparisons and the odd-looking 1000 for MAFF.

`schemaVersion` here is a `uint` and the job info field takes an `int`, so I cast at each use rather than change the field types. Changing those types would ripple into storage and other callers, which I'd still need to check. The namespace branches have no final else, so any other version falls back to the unprefixed retry in SelectNodes, and that stays as it is. A test should load 400, 410 and MAFF files and confirm the prefixes still resolve to the same namespaces. It should also confirm that a pre-v4 import of a 400 file is still refused.